When the helpers open a model that isn't already loaded, whether from a local or central file or from the cloud, the model is opened as an active document in the Revit UI. The user sees it appear and the view switches to it, even though it is only needed in the background and will be closed afterward. These background opens should happen without activating or showing the document, and both helpers should still return the opened Document.

Right now both RdoTryGetOrOpenDocument and RdoTryGetOrOpenCloudDocument call uiapp.OpenAndActivateDocument, passing false for the detachAndPrompt flag (the callback is an extra argument in the cloud case). They then return uiDoc.Document. OpenAndActivateDocument always makes the model the active UI document, so a background read changes what the user is looking at. It can also collide with activation rules, for example a modal context or a document that can't be made active. The fix is to go through uiapp.Application.OpenDocumentFile, which opens the Document without activating it. The local call keeps its OpenOptions with DetachAndPreserveWorksets, and the cloud call keeps new OpenOptions() plus the OpenFromCloudCallback. The trailing bool goes away because OpenDocumentFile has no such parameter.

The result is now a Document, so each helper returns it directly instead of reading .Document. needsClose is still set only after the open succeeds, and the FileNotFoundException handlers stay as they are. One thing needs checking: closing a non-active document is fine, but callers may assume the opened model is the ActiveUIDocument. I'll look at the close path. A test should confirm the active document does not change after either helper opens a model, and that needsClose is true only on success.